Across the 3D annotation classes (Pdf3DBackground, Pdf3DCrossSection, Pdf3DRendering, Pdf3DView and others) the private field that holds each object's PDF dictionary is called `activeContainer`. Its type is `PdfCosDictionary`, and the surrounding code already talks about a dictionary: the doc comments say "Active dictionary for this instance" and Pdf3DRendering exposes it as `ActiveDictionary`. The "container" name misleads readers and clashes with that wording. The backing field, and the internal constructor parameters that seed it, should be named consistently with what they hold. Public behaviour must not change.

Today Pdf3DBackground keeps its state in a private `activeContainer` of type `PdfCosDictionary`. The parameterless constructor fills in Subtype `SC`, Type `_3DBG`, CS `DeviceRGB`, EA false and a white C array of {1, 1, 1}. The internal constructor takes an existing dictionary through a parameter also named `activeContainer`. The colour getter returns null unless C is a three-element array. The colour setter writes R, G and B divided by 255, or clears the entry when given null. The extend flag reads EA with a false default. Every one of these reads and writes goes through that field. The sibling classes follow the same pattern, and Pdf3DRendering even wraps its field in a property called `ActiveDictionary`, so the field name is the only thing that disagrees.

The root cause is a naming choice, not a bug. A "container" suggests something other than the COS dictionary these classes wrap. The concrete object is a `PdfCosDictionaryContainer`, which probably explains the origin of the name. The field is typed as the dictionary, though, and the property and parameter docs call it a dictionary. I'll rename the field and the internal constructor parameters to `activeDictionary` in every 3D class that uses the pattern, including the ones not in this file. The alternative would be to rename the `ActiveDictionary` property and the doc comments toward "container". That is a wider, more visible change, and it fights the declared type, so aligning the private name with the rest is the smaller and clearer move.

The edge cases are about shadowing. In the internal constructors the parameter and field share a name both before and after the rename, so the assignment has to stay qualified with `this.`. In Pdf3DView's internal constructor, the collections are built from the unqualified name, which resolves to the parameter. That is the same object being stored in the field, so behaviour holds. Pdf3DRendering's parameterless constructor uses the field unqualified, which is fine since no parameter shadows it. I'm deliberately not touching anything else: key lookups, the string-keyed `GetEntryAsBool("/EA", false)` call and default values all stay as they are, to keep this a pure rename.

Beyond the files I'm editing, I still need to search the project for `activeContainer`. Reflection, serialization helpers or tests might reference the private field by its string name, and those would break silently rather than at compile time. Internal callers that pass a dictionary to these constructors are unaffected, because parameter names don't matter positionally. Any use of named arguments would still need a look.

Since nothing should change observably, tests should pin down the existing behaviour. A fresh Pdf3DBackground should carry Subtype SC, Type 3DBG, CS DeviceRGB, EA false and a colour reading back as white. Setting a colour should round-trip, and setting null should make the getter return null. A background built over an existing dictionary should read and write that same dictionary instance. The cross-section, rendering and view defaults deserve matching checks, and the whole solution must still compile.